A koi stat is stored in the fish string with its current value first, then base, then cap. We want it stored as base, then cap, then current value. Reading and writing must agree on that order, so a stat saved and reloaded keeps its base, cap and value.

Right now `toData` writes `_value^_base^_cap`, and `InitialiseFromString` reads the first part as the value. When there are at least three parts, it reads base and cap from the second and third parts. With fewer parts it only lowers `_base` to the value if `_base` is larger. The header comment also describes the value-first order. To get base, cap, value, I have to change the writer, the reader and the comment together. If only one side changes, every stat gets scrambled on reload.

I'm turning the reader into an early return. A string with fewer than three parts sets only `Value`. Otherwise part 0 becomes `_base`, part 1 `_cap`, and part 2 goes through the `Value` setter. Any three-part strings already saved in the old value-first order would now be misread, so how existing saves are handled still needs a look. Tests should check that `toData` followed by `InitialiseFromString` keeps base, cap and value. They should check that a literal like "3^10^5" gives base 3, cap 10, value 5, and that a one-part string still sets the value.